Once the college programs' league renown drifts over a season, the next NCAA schedule draw should still give every team its 12 non-conference and 3 conference games. The college end-of-season budget test must also keep matching Durham's renown and budget tier.

Today the budget test assumes Durham sits at renown 60. A college has no budget split of its own, so it takes the highest default split its renown reaches. At 60 that is tier 50, which means 40000 of staff and steps of 5000 a place. The J36 test checks that the team 7101 budget's Masse_salariale is 40000. It also checks that the new end-of-season figure returned by EvolutionBudgetFinSaisonByEquipeJeunes is at least 40000 and differs from it by a multiple of 5000.

The scheduling fix I'm making probably leaves Durham at renown 85, so the data this test reads changes under it. At 85 the highest tier it reaches is 75, which means 60000 of staff and 8000 a place. I only have to update the comment and the two assertions. I'll keep the same form of check, a floor plus a multiple of the step, because the placing-based result varies. The companion test in the other file pins the draw itself. It applies a drift of -17.4 to +11.1 across the eight teams, rebuilds phase 0, and asserts 12 + 3 games for each team.